Every call to the ADDUSERRELATIONSHIP request passes its action as a bare integer: 1 for follow, 2 for unfollow, 3 and 4 for block and unblock, 5 for like. This appears on the player home screen and on the various follow buttons. Nobody can tell what a number means without reading comments, and a wrong value would go unnoticed. The calls should name their actions, and the values sent must stay exactly the same.

On the player home screen, the follow button sends 2 when _player.IsFollowed is set and 1 otherwise. The like button sends 5. The black button sends 4 when IsBlacked is set and 3 otherwise. Each call is guarded so that it never targets the local player's own UID. Several other views send a literal 1 with a UID as their follow action. Those are the friend and rank rows and a list that sets data.IsFollowed straight after sending. Comments near the calls try to explain the numbers, which shows the values carry no meaning on their own. I'll use the SocialAddEnum members Follow, UnFllow, Black, UnBlack and Like. Each call site casts the member to int, because Send has been taking an int until now, and the cast keeps what goes on the wire unchanged. UnFllow is misspelled, but I'll use it as it is spelled.

What actually matters is that each member equals the number it replaces: Follow 1, UnFllow 2, Black 3, UnBlack 4, Like 5. I still need to check that mapping against the enum definition. I also need to check that no ADDUSERRELATIONSHIP sender elsewhere still passes a literal. A test should pin down those numeric values, so that reordering the enum cannot quietly change the server actions. The ternaries keep their conditions, so the followed and blacked flags choose the same branch as before.